The About dialog holds on to resources after use. Each time it is shown, and each time its contact link or other link is clicked, it leaves a dialog or Process object behind that is never released. Also, the mailto link pastes the application name into the subject unescaped, so a name with spaces or symbols such as & breaks the link. Both the cleanup and the link should be fixed.

Today the static show method creates the MMAboutDialog, calls ShowDialog and returns. A form shown modally is only hidden when it closes, not disposed, so its handle and controls stay around until finalization. The two link handlers each create a Process with UseShellExecute set, call Start and drop the object. They never wait on the process or read its output, so I can dispose each one right after Start. I'll add Dispose calls that follow the existing style rather than rewriting into using blocks. The same pattern is being applied to the translation form elsewhere.

The mailto string builds the subject as raw applicationLabel.Text. Characters like spaces, '&' or '?' can end the subject early or inject a new parameter. The fixed "&cc=" that follows depends on the subject being a single clean component. Uri.EscapeDataString fits here because the subject is a query component. contactLabel.Text is an address and stays as it is. A test should check that a name containing '&' yields one escaped subject parameter followed by the cc parameter.